The field that holds the maximum number of belt picks before the temporary lock engages is named `usecon`. That name says nothing about its purpose, and it sits right next to `usecount`, so readers mix the two up. Rename it so the name reads as the pick limit, with behaviour left exactly as it is.

Right now `usecon` starts at 10 and is set to 20 when the lucky-box boost is consumed. In the belt-pick handler, `usecount` is incremented and compared with `usecount>usecon`. Once that comparison holds, the handler resets the counter, sets `tdelay` to 2000 and activates `lockcontrol`. So the field is really a threshold. Its name reads like a typo of `usecount`, and the existing comments have to explain what it means. I'm renaming it to `uselimit`, which pairs naturally with `usecount`. I'm not turning it into a constant because the boost changes it at runtime.

The field is private. The references I know of are the declaration, the boost assignment and the comparison in the pick handler, but I still need to check that nothing else in the file uses it. The comments mentioning it should change too. The strict `>` comparison stays as it is, so the lock still engages after 11 picks, or 21 with the boost. A test should confirm that those counts, and the 2000 ms lock, are unchanged.